The test helpers contain two identical recursive walks over a form's controls: one in the data-test class and a private one in the shared test helper. I'd like a single walk that every test uses, so the two copies cannot drift apart and the tests stay easier to maintain.

Right now DatosTests defines an internal Todos(Control) that yields each child and then recurses into it. Textos(Form) uses it to flatten every control's text, or a ListBox's items, into one pipe-joined string. Prueba has its own private Todos with the same name. Pulsar uses that one to find a Button by its text and click it. The two are duplicates, and one dialog test already reaches into DatosTests.Todos to fill TextBoxes, so the data-test class has become an accidental helper library.

I'll keep the copy in Prueba, since that class already holds the shared helpers like AlAbrirse and Pulsar. I'll make it internal and drop the one in DatosTests. Then Textos and the dialog test that sets each TextBox to "Ana" will call Prueba.Todos. The traversal order has to stay depth-first, with each parent before its children, because Textos's output depends on it. The existing tests that compare Textos output should keep passing unchanged, and that is enough to pin the refactor down.